The custom activity report gets its date range wrong. The first day is cut off at whatever clock time the dialog opened, so earlier events that day are missing. The last day can spill past midnight into the next day. Both bounds should be whole days: from midnight of the chosen start date up to, but not including, midnight after the chosen end date. Also, pressing OK with no cardholders or doors ticked still builds and opens an empty report. It should not produce a report when nothing is selected.

In the query loop the start bound is DateTimePicker1.Value formatted with hours, minutes and seconds. On load that value is the current date and time minus seven days, so the range starts at the time the dialog opened, not at the start of that day. The end bound is DateTimePicker2.Value.AddDays(1.0), which also keeps the picker's time of day. That bound is exclusive, but it lands at the same clock time on the following day. So events early on the start day are dropped, and events early on the day after the end date are included.

The smallest fix is to take .Date of each picker value before building the bounds. The start becomes DateTimePicker1.Value.Date, and the end becomes DateTimePicker2.Value.Date.AddDays(1.0), which stays exclusive. The load handler can keep AddDays(-7.0) unchanged, because the time part no longer matters; only its comment needs updating. Truncating in the query is better than resetting the picker values, because it holds whatever time a picker carries and whenever it was set. The query format string stays the same.

For OKButton_Click I will return early when CardHoldersSelection.CheckedItems.Count is zero, so BuildDataset and the report form never run, and I will disable OKButton. I still need to check whether anything re-enables the button once an item is ticked. If nothing does, the button stays dead for the rest of the dialog's life.

Tests should cover these cases. An event at 00:00:01 on the start date is included, even with a picker time later in the day. An event at 23:59:59 on the end date is included. An event at exactly midnight after the end date is excluded. A start and end on the same date returns that whole day. With nothing checked, no report form opens.